When an image is dropped onto the puzzle task, or chosen as the grid background in the numbers task, it is decoded by two separate hand-written stream blocks. Both tasks should load images the same way, through the project's shared helper, and must not keep the user's file locked once the image is shown.

Right now the puzzle drop handler opens a FileStream on droppedFile and runs BeginInit/EndInit with BitmapCacheOption.OnLoad inside a using block. The Picture method in the numbers task repeats that whole block for its grid background. The current code is not wrong: OnLoad decodes the image before the stream closes. But the same logic lives in two places, and it only stays correct as long as nobody drops the cache option. I want to read the file fully with File.ReadAllBytes and pass the bytes to ImageCommon.BitmapImageFromBytes. Then there is no file handle to track at the call sites, and both tasks share one decoding path.

In the puzzle handler I also set imageBrush.ImageSource from the returned bitmap. The following GenerujPuzzle call still needs bitmap.PixelWidth and PixelHeight, so I assign the result to bitmap as well. I still need to check that BitmapImageFromBytes returns a fully loaded image, probably using OnLoad and freezing it, so that the pixel size is available right away. A test should load a file, then delete or overwrite it, and confirm that the dimensions come through correctly.